The receivables query screen has three faults. Edits left unsaved when a new query replaces the rows are still sent with the next save, using row numbers that now point at other customers. When every value in a summed column is null, the 总计 row stores an empty string in that cell, which probably fails on numeric columns or reads wrongly. The month check ignores the date the user picks in the filter and uses the preset date, and it can misjudge the last day of the previous month. Saves, totals and the month prompts should all reflect what is on screen.

When a query returns, the handler calls SetShow("search"), which takes the grid out of edit mode. The row numbers of pending edits stay in addNo, and the edit marker isEidtNo is left as it was. The new result set replaces the rows those numbers referred to. If the user edits again and saves, the save walks the old numbers as well as the new ones. An old index can then point at a different customer, or past the end of a shorter result. The fix is to clear both addNo and isEidtNo right after SetShow("search"), so a new query starts with nothing pending. I keep SetShow("search") as it is and only correct the comment that claims unsaved edits stay recorded. Warning the user before discarding edits is a separate feature, and the comment already treats a new query as dropping edit mode.

The grand-total row takes each column's Sum through Compute("Sum(col)", "1=1") and stores the ToString() of the result. When all values in a column are null, Compute returns DBNull, ToString gives "", and "" goes into the total cell. If the column is numeric, which is likely for sales and receivables amounts, assigning "" probably throws. Even when the assignment succeeds, the value turns into text and then back into a number. I will store the object Compute returns directly. A real sum keeps its numeric type and an all-null column stays DBNull. The row is still added only after every sum is computed, so it does not count itself. The export routine elsewhere now writes a null cell as an empty field, and a DBNull total already gave an empty field there, since its ToString gives "".

CheckMonth has two separate problems. LastMax is NowMax.AddMonths(-1). NowMax is probably the last day of the current month, and AddMonths keeps the day number where it can. From 30 April that gives 30 March, not 31 March, so the previous month's end is wrong whenever the current month is shorter. NowMin.AddDays(-1) is always the last day of the previous month, provided NowMin is the first day of the current month, which the 上月第一天 line deriving LastMin from it suggests. The second problem is that DateStart comes from the dateStart field. That field is set once at load to today minus today's day number, the value the filter's date picker is preset to. If the user changes the date, CheckMonth still tests the preset. I will read the chosen value from _seekCondition.Condlist[0].Value instead, and reword the load-time comment to say CheckMonth compares against the chosen date.

I still need to check that Condlist[0] really is the date condition in every path that reaches CheckMonth. DateTime.Parse throws on an empty or malformed value, so I also need to confirm the filter always supplies one, or that the call sits inside handling that reports the error. The checkNo flags (1 for the current month, 2 for the previous month with CheckSAP() returning 0, 3 for both) keep their meaning. Only the date fed into them changes.

Related fixes elsewhere follow the same pattern. Another report's total row gets the same Compute change. The export writes null cells as empty fields. Deleting a row now goes through the grid row's bound DataRowView instead of a raw index, so it does not depend on the grid's order. The update dialog clears its table before each save. A cancelled file dialog keeps the files picked before.

A test should run a query, enter edit mode, change a cell, then run a narrower query without saving, edit a row there and save. It should assert the success message and that only the intended customer row changed in the database. Further tests could cover a total row over a column that is all null and CheckMonth with a user-chosen date, including a date near a month end.